The TutorialManager code is hard to read because several locals and the cached singleton field have single-letter or vague names: `ret` in TutorialClass.Start, `c` in the job-draining loop, and `_p`, `g` and `p` in the singleton accessor. In the accessor, `p` and `_p` differ by one character and mean different things. I want these renamed so each name says what it holds. Behaviour must not change in any way, because other code relies on the lookup-or-instantiate singleton and on the tutorial queue.

Right now TutorialClass.Start keeps the activated object in `ret`, and returns it only when `gameObject` is non-null. The loop that drains `jobs` runs while `currentTut` is null and the animator is in the "Def" state. It takes `jobs[0]` into `c`, starts it if non-null, then removes it. The static accessor caches into `_p`. It first tries `GameObject.Find("TutorialManager")` into `g`. If that fails, it instantiates the Resources prefab into `p` and names the component's object "TutorialManager". The names carry no meaning, and the `_p`/`p` pair is easy to confuse.

I'll keep this to renames only. `ret` becomes `shownObject`, `c` becomes `next`, `_p` becomes `_instance`, and `g` and `p` become `found` and `created`. I'm not restructuring the accessor, for example by merging the two null checks or using `??`. That would mix a behaviour-adjacent edit into a readability change, and Unity's overloaded null comparison makes `??` subtly different from `== null`. The loop keeps `jobs.Remove(next)` rather than changing to `RemoveAt(0)` for the same reason. That includes the case where the entry is null: removing the null entry still drops it and the loop keeps going.

`_p` is private and static, but I still need to search the project for any other reference to it, such as reflection or a partial class, before renaming. The other names are locals, so the compiler will catch any miss. There is no new logic for a test to check. A sanity check is enough: the accessor still returns the existing scene instance when one is there, and creates exactly one named "TutorialManager" otherwise. Queued tutorials also need to still start in order.